The VIP stage unlock popup has no test coverage. Players reach it from the VIP page's unlock button. We want a test showing that at the last level of the VIP stage the popup offers that level's unlock item with its name and gem price. The player owns none of the item, so no owned count should appear. Buying and using it should send the matching unlock request to the server and close the popup. This guards the purchase flow against regressions.

The existing tests in this class drive UI through the same pattern. They open a window with m_game.Open, broadcast actions via MsgManager and MsgHelper.Action, wait with PlayerLoop.RunUntil, and then read labels. I follow that pattern. I open "VIP", broadcast action_main_page_unlock_vip_stage_btn, and wait until UnlockVipStagePop_uiwindow is open. Then I give it a few frames so the labels populate. Then I assert name_desc reads "VIP Stage Key" and gems_cost_lb reads "1000". I expect own_num_lb to be null because the player owns none. These values come from the fake game data for level 3 and its unlock item, game_vip_new. I still need to check that the fixture really sets the player there.

For the purchase, I snapshot m_game.Server.Requests.Count under its lock, because requests may arrive on another thread. Then I broadcast action_buy_and_use_btn and wait for the popup to close. Only requests after the snapshot are inspected, so earlier traffic can't produce a false pass. The test should pin the command "unlock_vip_stage" with key0 "2001", probably the item id, and key1 "1000", the price. Closing the popup and VIP in a finally block keeps later tests clean even if an assertion fails midway. No production code changes.